The list container behind the player's attributes, effects and item options answers to a long tail of interchangeable names for the same two operations: counting items and fetching one by index. Call sites pick whichever name they like, so the same loop is spelled differently in every panel. That makes the code hard to read, search and review. The goal is for every caller to use one canonical way to count and one to fetch, so the redundant alias members on the list type can be dropped. Panel rendering behaviour must stay exactly as it is.

In BackgroundSelectPanel the drawing code walks several lists, and no two loops say it the same way. DrawBottomItemList counts attributes with GetCount and tests effects with Total. DrawClanIconHint counts effects with ItemCount, fetches with GetAt, tests buffs with GetSize, loops buffs with GetCount, and counts and fetches item options with ItemCount and ItemAt. In ObjectList all of these are one-line forwards to GetItemCount or GetItemAt, so behaviour is already uniform. Only the spelling differs.

The plan is to route every such call to GetItemCount and GetItemAt directly, and then delete aliases like GetCount, ItemCount, GetSize, Total, GetAt, ItemAt, GetItem, GetElement, EntryCount, ElementCount, SizeOf and EntryAt from ObjectList. I could add one more blessed alias instead, or keep the existing ones and only tidy this file. Either choice leaves the sprawl for the next person. Pointing straight at the underlying members removes a layer of indirection and lets the compiler find every stale caller once the aliases are gone. I am leaving Add, Length and At on ObjectList for now. The Get(i) call on Attributes in DrawBottomItemList also stays; its definition still needs a look to confirm what it does.

Other files need the same treatment before the aliases can go. The targeting loops over GameScreen.ActorList use GetAt, ItemAt, GetSize, GetElement, GetLength, ElementCount, EntryCount, SizeOf and EntryAt, and all of them have to move to the canonical pair. Some of those loops start at index 1 rather than 0, and DrawBottomItemList deliberately starts at 0. I must keep the start indices and the strict less-than bounds exactly as they are. The "only the first matching item option counts" logic in DrawClanIconHint also stays unchanged. Any other caller of a removed alias will surface as a build error, and I will fix each one.

A build that compiles cleanly after the alias removal is the main check. Beyond that, a test should show that the bottom list and the clan icon hint draw the same labels and defense bonuses as before. It should cover a player with zero effects, so the flag stays false. It should also cover an effect with an empty AttributeBuffs, so the inner loop is skipped.